The head-bounce script in our Unity project is misleadingly labeled. A private field's name says it holds the biggest force, but it holds the most recent collision force. A summary comment also misspells "flick". The aim is readability only, with behavior unchanged.

In the collision handler of boyhead, a force value is computed. When the ball is slow, an extra term derived from (6 - fSpeed) / 0.22f is added to it. The value is then stored in _fLastBigestForce and applied upward to the colliding rigidbody. Nothing in the code I'm touching compares this value against a running maximum. Each collision simply overwrites it, so the name promises "biggest" when it really stores "last". It is also misspelled. The doc comment on FixedUpdate writes "flig" where it means a flick, probably echoing the FligCtrl class name. That class name is referenced elsewhere, so I leave it alone.

I'll rename the field to _fLastForce to match what it stores. I considered making it track a true maximum, but that changes behavior and nothing asks for it. The field is private, so I only need to update its uses in this file. I still want to check whether OnGUI or anything else in boyhead reads it. Serialization is not affected because private fields aren't serialized here. No test is needed beyond confirming the project still compiles and the bounce force is unchanged.